The collection job tests reset the game data singleton by reaching into a private static field through reflection. They also scan the player dump for the dialog text by hand. Other job tests probably need these same steps. This setup should be shared so each test file stops repeating fragile copies, while the tests behave exactly as they do now.

Right now the constructor of CollectionJobTests clears GameData's private static "instance" field with reflection before it calls GameData.getInstance(), so every test starts with fresh flags. DialogText walks m_Player.Dump() and looks for the line that starts with "text canvasText: ". It returns the rest of that line with escaped "\n" turned into real newlines, or null when no line matches. Both pieces are general test plumbing, not anything specific to collection jobs, and the reflection string breaks quietly if the field is ever renamed. I'd rather route these through a shared helper, JobTestKit, that the other job tests probably already use. That is better than keeping a local copy or adding a public reset to GameData only for tests.

JobTestKit.NewProcess() needs to reset the singleton at the same point in the constructor, before getInstance(). JobTestKit.DialogText(player) has to keep the same prefix match, substring and newline replacement, and still return null when nothing matches. I still need to check that both members exist with those exact semantics. Once the reflection call is gone, the System.Reflection using has no other use and can go too. The existing assertions on dialog text and on flag state should keep passing unchanged. That confirms the reset still isolates tests and the text extraction is identical.